The test helper that builds the A4 form PDF can only make a blank form. Tests need a form that already carries saved field definitions, such as XML listing more pages than the document has, so they can check how opening it behaves.

Today the form helper creates a document with the requested number of A4 pages. On each page it draws two text boxes and one small check-box square, then saves it to a temp folder. Nothing lets a test embed stored field data. The app probably reads fields back from the document info entry "/WelsaRel", so that entry is what a test needs to fill. I also need to confirm the loader actually reads that key.

I will add an optional string argument that defaults to null, so existing callers keep producing the same file. When it is given, I set it on the info dictionary after the pages are drawn and before saving. I prefer this to a second helper that reopens and re-saves the file, which would duplicate the path handling. A null value leaves the key absent. An empty string would still be written as an empty value.

Tests should pin two things down. XML naming more pages than the document holds should open without an error. Font sizes written in the invariant format should load correctly under a culture that uses a comma as the decimal separator.